The pause menu script is hard to read because its local variables have names that say nothing or mislead. The button lookups use `obj2` and `Obj`. `Obj` differs only in case from the `obj` that holds the GameData object. The GameData component is held in `spScript`. I want these locals renamed so each name says what it holds: a button object, or the game data script. This is part of a wider naming cleanup across the UI and gameplay scripts. Behaviour must stay exactly the same: every pause button still does what it does now.

In UI_pause, Start finds three button objects under /UI_pause/Group: main menu, new game and resume. It reuses one local, `obj2`, for all three. For each it adds a `button3D` component and gives every child a MeshCollider. The mouse-up handler then looks up the same three buttons again, this time through a local called `Obj`. It casts each button's `button3D` and calls `release` with the mouse position. The main menu and new game branches each fetch /GameData(Clone) into a local `obj` and cast its component to `GameData` as `spScript`. The main menu branch then writes `uGameState = 0` and `bRestartGame = true`. The new game branch writes `uGameState = 1`. Both then load "UI_loading".

Nothing here is broken at runtime. The problem is readability. `obj2` says nothing. `Obj` and `obj` sit side by side in the same branch, differ only by case, and hold quite different things. `spScript` suggests some other kind of script when it actually holds the `GameData` component. Other scripts are getting the same treatment in this pass. UI_setting moves its button lookups to `btn`. Several scripts replace a local named `MainLogic`, `gameObject` or `gameObject2` with something like `mainLogic` or `gameData`. So I want UI_pause to follow the same pattern.

I use `btn` for every button lookup in both methods and `dataScript` for the `GameData` cast. `btn` matches the existing `btnScript` next to it and the name UI_setting now uses. `dataScript` says what the variable holds without clashing with the `gameDataScript` name that other scripts use for a field. I rename only and leave the lookup and cast pattern alone. Pulling the repeated find, add-component and collider loop into a helper would tidy more, but it widens what has to be reviewed. The aim here is a change that is obviously behaviour-neutral.

Scoping needs a check. `btn` in Start and `btn` in the mouse handler are separate method locals, so they don't interact. The `obj` and `dataScript` locals inside the main menu and new game branches each live in their own `if` block. Declaring them twice in the same method is therefore still legal, as it was with `spScript`. I still need to confirm that the class has no field named `btn` or `dataScript`, because a local with that name would silently shadow it. The comment above the resume check names the variable it talks about, so it has to say `btn` instead of `Obj` to stay accurate. The comment near the `button3D` setup in Start names no variable, so it can stay as it is.

The hunks should touch nothing else. The find paths keep their existing forms: absolute in Start, relative in the handler. The order of the resume, main menu and new game checks stays. The values written to `uGameState` and `bRestartGame` stay. The `hideAd` call on the resume path stays, and so does its absence on the main menu path.

To verify, the project should compile cleanly. Then I would run through the pause screen by hand. Resume should restore the ambient light and start the countdown as it does now. Main menu should leave GameData with state 0 and the restart flag set before "UI_loading" loads. New game should leave state 1. If any of those differ from the current build, the rename has gone wrong somewhere.